When the client starts without one of its required libraries, such as vncm.dll, it can report a failure to load its settings instead of naming the missing library. The startup error should identify the missing library, so users and support can see the real cause.

At startup the client sets the status to STARTING and builds a VncConfig from virtualNetwork.vnConfig, then calls ReadVncConfig. Any exception there fails with E_LOAD_CONFIG and returns. Only after that does it walk libraryEntries, failing with the matching libraryErrors[i]. So when a library is missing, the settings read runs first. If that read depends on the library, which is probably the case, it throws and the user sees E_LOAD_CONFIG rather than E_NO_VNCM_DLL. Even if it does not depend on it, a settings failure masks the more basic missing-library failure.

My fix is to swap the two steps: load every library first, then read the settings, and leave virtualNetwork.init() after both. I prefer this to catching the library failure inside the settings read, because reordering keeps each error tied to its own step. When both steps would fail, the library error is now the one reported. A settings failure with all libraries present still reports E_LOAD_CONFIG.

A test should start the client in a separate AppDomain whose folder lacks vncm.dll. It should check that the status ends as QUIT with E_NO_VNCM_DLL, which is probably what Fail sets. A normal start should still reach NOTCONNECTED.